When a card is topped up and its wallet document is missing in CouchDB, or the wallet increment fails for any other reason, the service does not stop at that failure. It probably goes on and records the top-up as if it had worked, so the centre's running RICARICA total grows with money that never reached a wallet. The user-update path has the same kind of problem: only the last field write decides whether the call reports success. A failed CouchDB write should stop the operation and come back to the caller as a failure with a reason.

Today the user-update method sends a series of update-field posts. Email and password go to the global database. Nome, cognome, cf and EnrolledOn go to the centre database found through GetIdCenter. Every call writes into the same responseMessage, and only the final IsSuccessStatusCode is checked. A rejected email or nome write is therefore lost: if the EnrolledOn post succeeds, the caller is told everything worked.

The top-up method has two branches. If the user has no walletId, it posts to the clienti ricarica handler. Otherwise it posts to the wallet incrementa-wallet handler. In both branches the result is overwritten straight away by the UpdatedOn post, and execution carries on. When the wallet named on the card does not exist, the increment fails, but nothing notices. The code after it probably still records the RICARICA event in the centre's events database. That is the behaviour to stop.

For the top-up, I return as soon as the ricarica or incrementa-wallet post comes back unsuccessful. I set response.IsSuccess to false and response.FailedReason to the HTTP ReasonPhrase, so the caller sees what CouchDB objected to. Nothing has been written by that point in the branch, so an early return leaves no half state behind.

There is a similar gap where a master user gets a new wallet. If PostWalletAsync fails, the code still sets UtenteMaster.walletId and writes that id onto the client. The client would then point at a wallet that was never created, which is exactly the situation that breaks top-ups later. I return the failed response from PostWalletAsync right there, before walletId is assigned.

For the user update I considered an early return after each post. I chose to make each later post conditional on the previous one having succeeded and keep the single final check. The existing success and failure handling at the end stays where it is, and the method still has one exit for its result. GetIdCenter still runs between the global and centre writes even if an earlier write failed. That costs a lookup but changes nothing in the data. One edge case is not handled: if email succeeds and password fails, the email change is already stored and is not undone. Chaining only stops the damage from growing and makes sure the failure is reported. It does not make the update atomic.

The test should set up a card, point its walletId at a wallet id that does not exist, and read the RICARICA document's importo in centro1_eventi. It then calls the Ricarica endpoint with an amount. It should assert two things: the outcome reports success false, and importo is unchanged afterwards. The second check matters more, because it proves that no event was recorded for money that never landed. The existing test for negative amounts should keep passing unchanged. It would also be worth a look at whether the other callers of PostWalletAsync rely on the old behaviour of carrying on after a failure.